For a given non-API connector, `GetAllNonApiConnected` should list the other applications on it, with their roles. Today it returns every plug, including the agent's own applications, so callers show the agent as connected to itself. Only the counterpart applications should come back.

Right now `GetAllNonApiConnected` picks the agent's own applications. These are `ApplicationsInDomain(dom)` in the Deployed realm and `Applications` otherwise. It collects their roles into `roles` from `con.m_plugs`, then returns a copy of all of `con.m_plugs`. So the returned list mixes the agent's own plugs with everyone else's. A caller that asks who else is on a topic gets its own entry back alongside the real counterparts. The summary comment already speaks of "the applications on con" in contrast to the agent's own roles, so the intent is a split. The fix is to return the complement of what goes into `roles`, filtering on the same `own` set.

Some edge cases need care. An agent with nothing on the connector gets empty roles and all plugs. In the Deployed realm, membership in `own` is decided by `ApplicationsInDomain(dom)`. When the agent is a deployed application, that set should probably be the application itself. Callers that counted own plugs in the result need a look. A test should take the deployed Warehouse Manager on the PROD topic and pin down two things: roles is only Publisher, and the result is exactly the Route Planner deployment as Subscriber.